The debug window's "reset repeat" and "reset clear count" buttons no longer work now that the player's Repeat and ClearCount are observable values. They should set those counts back to zero in a way that anything watching them sees. The "unlock all collections" buttons should also keep iterating the collection master table, and the window should load its fields the same way the other controllers do.

Today ResetRepeat and ResetClear find the property by name with GetProperty and a flags field, then call SetValue(player, 0, null). That worked while Repeat and ClearCount were plain int properties with non-public setters. Now they hold reactive wrappers, and the code reads ClearCount.Value elsewhere. Passing a boxed 0 to such a property would fail at runtime. Even if it succeeded, swapping the wrapper instance would cut off every existing subscriber. Writing player.Repeat.Value = 0 and player.ClearCount.Value = 0 fixes both problems and lets subscribers react. It also drops the reflection. The flags field may then be unused, which I still need to check. I also need to confirm that Repeat.ToString() on the wrapper still gives the number for UpdateText, or switch to reading .Value.

A bare Collection probably clashes with another type of that name now, much as Stage and Staff now need the Views and Models prefixes in StageManager. So both unlock loops refer to Google2u.Collection.Instance.Rows explicitly. I am also moving DebugWindow onto AttributeLoaderBaseBehaviour, as StageManager and CollectionManager are doing. A test should check that each reset leaves the value at 0, that subscribers are notified, and that the unlock loops still walk every row.